Hot air balloon ride tests only check the force numbers the balloon's rigidbody records each step. They never check that the balloon actually rises, drifts or sinks. Now that the island's bodies are meant to move under real physics, these checks say nothing about the ride. The test should confirm the ride by where the balloon and rider end up. A save reload should not fail over tiny settling offsets.

Right now the balloon test rides, then makes exact checks on balloon.rb.stepForce. At rest it expects a y of buoyancyForce - 8. While Jump is performed it expects buoyancyForce + jumpForce. With Move held at (1, 0) it expects the vector (moveForce, buoyancyForce, 0). These are the values the stub body logs, not behaviour. The balloon is moving off useGravity = false to a rigidbody with drag and a basket collider, so the step forces stop being a useful contract. Gravity, drag and contacts decide where it goes. The same goes for the reload check, which compares the saved spot to exactly (-25, 12, -30). A simulated body will sit a little off that, so I'm allowing a distance under 0.5.

I'd rather assert outcomes than re-derive the new force sums, because the force sums would just mirror the implementation. After holding Jump for 3 seconds, the balloon should be above y = 2, and the seated Player should be higher than the balloon's origin. Moving right for 3 seconds should push it more than 1 unit along x from that height. Waiting 10 seconds with no input should drop it more than 1 unit. This relies on test commands that hold an input or a move vector over time. I need to confirm the host supports "hold" and "move" with a duration, and add them if not. The thresholds are deliberately loose so that drag tuning doesn't break the test. The existing landing, sleep-on-menu and achievement checks should keep working as they are.